The tests for the quantity panel and the info-panel form fill their input fields with a single "type text" call. That call does not go through the steps a real user takes: focusing the field, entering the text, then leaving the field. Validation and end-of-edit handlers may never run this way, so the tests do not exercise the real editing path. Text entry in these tests should follow that full focus, enter, leave sequence, so the assertions reflect real behaviour.

Right now every place that fills an InputField in these tests calls TypeText on it. That covers the quantity entry in the buy1155Panel and the four info-panel fields: name, email, phone and address. The assertions then depend on side effects. The email validator toast's alpha changes, Confirm.interactable toggles, and the phone field is cleared when too many digits are entered. Those effects probably hang off activation and end-of-edit handling. TypeText only sets the value, so it is unclear whether those handlers run, and a test may pass or fail for the wrong reason.

I want one small local helper that does what a user does. It presses the field, calls ActivateInputField, assigns text, then calls DeactivateInputField. Deactivation should trigger the end-edit path that the validators probably listen to. I am keeping it as a private static helper in this test class and not touching the shared TypeText. Other test files may rely on its current behaviour, and nothing else is meant to change here. Every call site in this file switches over, including the empty-string case for Field(3). That case must still count as an edit, so that clearing the address disables Confirm.

The tests should keep pinning the same outcomes. The email toast alpha is 1 after an invalid address. Confirm stays disabled until all fields are valid, stays off when the address is cleared, and turns on once it is refilled. A 10-digit phone is kept, while an 11-digit one leaves the field empty. The Tick and Run timings after each entry stay as they are.